Exporting goods breaks in two ways. A goods with no goods type set makes the export fail while filling the type's name column. When goods have several products (specs), the progress bar runs past its share and can go beyond 100. Goods without a type should export cleanly, and progress should move evenly up to its end.

When a row is filled and the mapped field is the type's "name", the code compares brow.type_guid with _cat_type_guid. It does this without checking Istype_guidNull(). On a typed data row, reading a null column throws, so one untyped goods aborts the whole export. I'll test Istype_guidNull() first, so an untyped goods takes the same branch as one whose type differs from the category's type. A test should export a goods with no type and check that the file is written.

For progress, both export loops do recIndex++ for every data line added, inside the inner region. That region can add a line for the goods and one for each of its products. totalDataRecord is probably the number of goods, so with several products per goods the value passes 90 and then 100. I'll read recIndex without changing it where each line is added, and increment it once per goods at the end of the outer loop. Lines of one goods then share that goods' position, and data progress stays between 20 and 90. Both loops need the same fix. A test should export goods with several products each and assert that progress never exceeds 100.